The player roll is out of step with the code around it. The roll, its mover and the rolling phase expect the player to expose deck state, the merged obstacles, the current ingredient and boosting, and it offers none of these. The good and bad lengths always read zero. A reset sends the roll to z 0 instead of where it began, and launching a level never grows a visible roll. The player should carry a working roll from each launch, report the real lengths, tell listeners when the ingredient changes, and reset to its starting z.

Today PlayerRoll is a thin shell. TotalLenghtGoodSurfaces and TotalLenghtBadSurfaces are get-only auto properties with no initializer, so they always read 0. The reset method puts the roll back at startZPosition, but nothing ever assigns that field, so the roll jumps to z 0. Awake registers with PlayerManager.singleton, and both launch paths and the stop path go through LevelManager.singleton and PlayerManager.singleton. Neither Launch nor the relaunch that calls DestroyRoll builds a new Roll, so after a relaunch there is no roll to drive at all.

The need comes from the code that uses the player. Roll sets player.isMoveDeck to false on a bad touch and now zeroes player.Mover.MoveSpeed. The mover wants to hear when the rolled-up ingredient changes so it can rescale. It also wants to hear when obstacles merge in or dissolve, so it can register them with the current level object. The rolling phase instantiates the player from a prefab and calls Launch with the level's data. PlayerManager is now a Singleton with an Instance, so the .singleton references have to follow it, along with LevelManager.

I want the player to be the one place those callers read from. The lengths will forward to Roll, because the roll already counts them. Keeping a second copy on the player would only drift. For the ingredient, I'll add a SurfaceChanged entry point that raises an event carrying the surface's IngredientType. That way the mover subscribes and the surface never needs to know about the mover. The merged obstacles get their own small collection with added and dissolved events, created once per player. Boosting just forwards to Roll.EmissionSpeed. I'll capture startZPosition in Awake, the roll's z when it is instantiated. CreateRoll instantiates rollPrefab under the player, calls Setup(this) and hands it the inner ingredient. It runs in Launch and, after DestroyRoll, in the relaunch. The deck state becomes an InDeck flag with an IsOnDeck alias. There is also a deck sink height that applies only while in the deck, an IsBalance flag, a path-to-center distance, and accessors for the Rigidbody and the child RollAnimation.

There are edge cases. Awake still depends on PlayerManager.Instance existing before the player is instantiated. The phase creates the player inside its own Launch, so that is probably fine, but it needs a look. startZPosition is the z at instantiation, not the RollStart position, so I should confirm that is the z a reset should return to. Launch calls CreateRoll without destroying first, so calling it twice without a relaunch would leave two rolls. InDeckPosition returns 0 whenever InDeck is false, so callers can subtract it unconditionally. Rig3D and Animation look their components up on each access, which is fine for occasional use but not for hot loops.

Other files have to change alongside this one. Roll needs a setter for its inner ingredient and a hint flag. The mover needs IsRollStoped, a path-cut holder, and handlers for the ingredient and merge events. PlayerManager, LookAtMode and the event hub have to exist. The rolling phase has to create the player and its multiplier, and it has to check for the finish. Every remaining .singleton reference across the project still needs updating.

A test should pin down several things. After Launch there is exactly one Roll under the player. After the relaunch the old roll is gone and a fresh one exists. The length properties match the Roll's values. A reset restores the z captured at instantiation. SurfaceChanged raises the event with that surface's ingredient type. InDeckPosition is zero outside the deck and the configured height inside it.